Saving a project with "include source files" copies the media into the Sources folder, but the saved project file still points at the original videos, images and cover. Meanwhile the project left open in memory holds relative paths. Also, two videos with the same file name from different folders end up sharing one copy, so the second clip silently plays the first one's content. The saved file should open with its own copies, the open project should keep working with the copies as full paths, and same-named sources should each keep their own content.

Today both Save and SaveAsync serialize the project and write the JSON before copying the sources. Only after that does CopySourceFiles (or CopySourceFilesAsync) rewrite the video, image and cover paths to paths relative to the project folder, and only in memory. So the file on disk still refers to the originals, which defeats the point of bundling sources. The in-memory object is left holding relative paths. The next Ctrl+S then writes those relative paths out, but anything that uses the paths directly, such as playback or export, would be working with strings that are not full paths.

The fix is to reorder the steps. I copy first, so the paths are relative, then serialize and write. That way the file holds project-relative paths that Load can resolve. After the write, when sources were included, I turn the paths back into full paths against the saved file's location, so the session carries on with the copies. I'll use the existing routine that restores relative paths given the project file path, probably the same one Load relies on, and I need to check that it covers images and the cover as well as videos. An alternative would be to serialize a separate copy with relative paths and leave the live object alone. But the copy step already mutates the live object, so restoring afterwards is the smaller change. SaveAsync gets the same order, with the write starting only once copying finishes.

For the name clash, the destination is currently picked purely by Path.GetFileName. In the copy loop I'll track which source owns each destination, comparing destinations case-insensitively. If a destination is already taken by a different source, I try name_1.ext, name_2.ext and so on until one is free or already owned by that same source. The same source listed twice therefore still shares one copy. A numbered name can collide with a later source that really is called, say, clip1_1.mp4. That source then gets its own numbered suffix, which is fine. I need to confirm that the path-update delegate and FilePathMap use the adjusted destPath and not the one captured when the list was built. Otherwise the renamed copy would be written but never referenced. The comment in the collection step should say that duplicates are renamed in the loop. Progress reporting stays as it is.

The test should add a second video named clip1.mp4, taken from another folder with Clip2's content, and save with sources included. It should then check three things. The FilePathMap entry for Clip1 should lead to Sources/clip1.mp4. The first video in memory should be that full path. The second video's file should have Clip2's bytes.

Loading the saved file should find all the copies, both immediately and after one more Save at the new location. That covers both the write order and the restore of full paths.